The project does not build. In MotionCreatorPro's card-detection and initialisation code, the calls that cut the Windows directory buffer down to the real path, and then build each card's DLL path from it, are not read as the string function. The `Left` name probably resolves to the class's own `Left` position property. Other forms also use control-mode values that the BelbeLia controls do not accept. The code needs to compile again, with the directory text trimmed exactly as before. Otherwise the checks that find each PCI card's DLL and initialise the card never run.

The routine reads the Windows directory into `WinDir`, which is a fixed buffer. It finds the first `Chr(0)` with `InStr` and stores that position minus one in `Size_Renamed`. The comment gives an example: a `Chr(0)` at position 20 means 19 characters are kept. It then trims `WinDir` to that length. Each `Detect_CARDS_PCI_xxxx` block builds `DesFile` from the directory plus a name such as `\8134.DLL` or `\8174.DLL`. It tests the file with `Dir` and, if the file is there, calls that card's initial routine. Every one of these trims uses a bare `Left(...)`. Inside this class the bare name probably binds to an inherited `Left` member, such as a form's horizontal position, which is an Integer and takes no arguments. The compiler rejects it rather than calling the string function.

The fix is to call the string function by its full name, `Microsoft.VisualBasic.Left`, in the first trim and in every `DesFile` line that uses it. I could switch to `String.Substring`, but its behaviour is not the same. VB's `Left` returns the whole string when the length is longer than the string, while `Substring` throws. I want no change in behaviour here, so the module function is the right choice. A file-level import alias would also work, but it hides what the call means at each site. The full name makes clear which `Left` is meant.

The 8134, 8102, 8144, 8158, 8154, 8164 and 8174 blocks trim `WinDir` again, even though it is already `Size_Renamed` long. That second trim returns the same text, so I leave the expressions as they are and only fix the name. The 8132 block already builds its path from the trimmed `WinDir`. As the comment says, the trim depends on a `Chr(0)` being in the buffer. If none is found, `InStr` returns 0 and the length passed in becomes -1. I am not changing that path in this work, but it is worth flagging apart from the build fix.

The build also fails in the `DB8152Operate54` and `DB8152Operate58` forms. There, the `DBoolean` controls set `ControlMode` to `Flat`, `Round`, `CtrlSticky`, `CtrlIndicator`, `CTRL_STATE` and `CTRL_NORMAL`, and `BelbeLia.enumCtrlMode` does not take these. I map the selectable, coloured state to `dbControl` and the greyed, read-only state to `dbIndicator`, so each site keeps the meaning its colours and comments show. One example is the mode selector that becomes an indicator mid-move and becomes selectable again when `DBoolean3` is pressed. I still need to check for any other uses of the old names elsewhere in the project.

A test should check that the project compiles. It should also give the routine a buffer laid out as the comment describes and confirm that `WinDir` comes out 19 characters long with no trailing nulls. `DesFile` should equal that text followed by the card's DLL name, with no stray characters. For the forms, switching modes should leave the active selector as a control and the inactive one as a grey indicator.